The activity button on the main panel does not yet bring up a working activity calendar in the headless game test harness, because the calendar panel's prefab pieces (its weekday headings, highlights, list entry, week row and day cells) have no views attached. Clicking the button should show the week's activities, for example the arena contest (擂台比武) with its times and a cell for each weekday it runs on.

The prefab setup here registers fillers per component type, for instance the cost item list and the reward list, so that each prefab's sub-objects carry their view components. There is no entry yet for ActivityValendarPanel, so once the client sends the calendar request and gets the reply, the panel probably cannot bind its weekday texts or spawn entries. I am adding a registration that, for each of the 7 weekdays, creates the "day_i" heading under weekTxtObj with "week" and "date" Text children, plus a "highLight_i" under highLightRoot. It also fills ActivityItem and gives it a Button, and fills the WeekItemContent row.

The row is the tricky part. Its day cells are made when the row is displayed, so whatever Prefabs.Fill puts into weekContentItem would sit alongside the spawned cells. I destroy those cells and clear the list, then fill the cell prefab WeekContentItem and give it a Button. The test should click activityBtn after the planner map's dialogue, wait for 擂台比武, and check that both "擂台比武 / 不限" and "擂台比武 / 全天" appear.